When the level editor opens a level file that exists but whose JSON does not parse, it quietly starts a fresh level in its place. The next edit saves over the broken file, so the designer's work is lost without warning. An unparseable file should be reported as an error and left untouched, and the command-line edit should fail (exit code 1). The Options screen should also let designers set a level's move limit, target score, number of colours and win condition.

Right now `Open` reads the file only if it exists and passes the text to `LevelConfig.Deserialize`. A null result is handled the same way as a missing file: `OnLevelChanged(CreateNewLevel())`. The caller has no way to tell a missing file from a broken one. From then on every click saves the new level to `levelPath`, which overwrites the unparseable file. I'll move the load to the top of `Open`. If the file exists and the result is null, I log an error that says it "does not parse" and return false, before touching `The.editorGui`, `levelPath` or `prefabs`. That way a failed open leaves the window's state alone. `Open` becomes `bool`. A missing file still gets a new level and returns true. `EditCommand` has to check the result and return 1 before it draws or replays any clicks. Other callers of `Open` probably need a look too.

For Options, the subclass adds `IntField`s for MoveLimit, TargetScore and numberOfColours, with the colour count going through `LimitNumberOfColors`. The base class adds one button per `WinCondition` value, and each button sets `level.WinCondition` and saves. Tests should pin two things. First, a broken file gives exit code 1, its bytes stay unchanged, and the logged error mentions the parse failure. Second, a new level picks up the typed moves, score, clamped colours and chosen condition.